When a teach-in line is inserted at the caret, whether it starts on a new line depends on how the whole text ends, not on where the caret is. If the text already ends with a line break, the new line gets glued onto the caret's line. Teach-in lines should always start on their own line, except when the editor is empty.

Today TeachInOnPos takes the editor text as OldText. When that text is not empty, it puts CrLf in front of NeueZeile only if Right(OldText, 2) is not CrLf. The result then replaces the selection. That test only makes sense for appending at the end. With the caret in the middle of a line and a trailing line break somewhere further down, no break is added, and the taught-in command runs into existing code. The check also assumes CrLf line ends in Text. Other parts of this work deal with Mono's RichTextBox, where that is probably not reliable. So I drop the end-of-text test and always prepend CrLf when OldText is not empty. Working out the characters around SelectionStart would be more precise, but it also depends on the line-end convention. The simple rule is predictable, and the summary comment gets updated to say exactly that.

One edge case is accepted: a caret already at the start of an empty line still gets a break first. The empty-text case stays the same, with no leading break. A test should check three things. Inserting mid-line in a text that ends with a line break puts NeueZeile on its own line. Inserting into an empty editor yields exactly NeueZeile. The inserted text replaces any selection.